In the level 4 setup in GameScene, the local variable for the wood stand spawned at `WoodStand[1]` is named `WoodStand2`. The barrel next to it is `RedBarrel1`, numbered by order of creation within the block. The name should follow that same convention so the code reads consistently and isn't misleading.

Inside the `levelNumber == 4` branch, I instantiate `OBJECTS[7]` at the position and rotation of `WoodStand[1]`, then copy that transform's localScale onto the new object. The local holding it is called `WoodStand2`. Right below, the barrel spawned from `Barrels[5]` is called `RedBarrel1`. That suggests locals are numbered by their order within the block, and the stand is the first stand created here. `WoodStand2` breaks that pattern and invites a reader to look for a `WoodStand1` that doesn't exist.

I'm only renaming the local to `WoodStand1` and updating its one use on the localScale line. The instantiate arguments, prefab index and scale copy stay exactly as they are, so runtime behaviour is unchanged. I should still check that nothing else in this branch declares or uses a local called `WoodStand1`. It also can't clash with the `WoodStand` array field, because the names differ. A test only needs to confirm that level 4 still spawns the stand where it did before.